Other parts of the project refer to the display mask under names the class does not offer. Alerts call the numeric mask its value, and callers need to ask whether a mask is the standard one, where values show as they are. The mask should answer to these names without changing its behaviour.

DisplayMask today exposes MasqueNum, TypeMasque and separateurMilliers, and nothing else that callers elsewhere expect. Alert code reads the numeric mask as a value, other callers use the short names hhv and hhw, and some ask a yes/no question about whether the mask is MasqueStandard. Those names are odd, and I can't tell why they are what they are. Still, the related changes add similar alias members in other classes (SecurityGroup.UTILISATEURS, Modele.IDENTIFIANT, NameNormalizer.brb), so I am matching that callers' vocabulary rather than renaming the callers.

I am adding Valeur and hhv as read-only pass-throughs to MasqueNum, and hhw as one to TypeMasque. I am also adding bkt(), which is true exactly when TypeMasque equals DisplayFormat.MasqueStandard. Keeping them as pass-throughs means there is no duplicated state, and loading through Charger stays the single source. A test should check that each alias tracks its target after loading, and that bkt is true only for MasqueStandard.